The identify view's button handlers use opaque local names such as flag, flag2 and num2 for values that mean "enough cost", "is holy mode" and "item cost". The comments around them explain the branching, but the variable names don't, which makes the single-identify and multi-identify paths hard to review and easy to get wrong when someone edits them. Please give these locals names that say what they hold, so the code reads the way the comments describe it. Behaviour must stay exactly the same: the same dialogs, requests and guides under the same conditions.

In the multi-identify branch, the handler asks IdentifyMode.isEnoughCost whether the current equipment can be identified, stores the answer in flag2, and then stores identifyViewType == IdentifyViewType.holy in flag. That second value decides which "no more tip" setting applies, nomoreTip or nomoreTipHoly. It also goes to MultiIdentifyView.OpenViewAndIdentify or IdentifySelectView.OpenView. In the single-identify branch, num2 holds the result of GetItemCost(curEquip) and is compared against goodsCountInBag in three places. The first is the first-mode check that opens the sourcing guide when auto-buy is off. The second is the auto-buy-tips check that shows the purchase confirmation. The third is the again/holy shortfall check.

Nothing is broken. The trouble is that the condition around nomoreTip with !flag and nomoreTipHoly with flag reads as noise until you trace flag back to the holy comparison. Likewise, num2 > goodsCountInBag only makes sense once you know num2 is a cost. The comments already describe intent in terms of "holy" and "material short", so the names should match that wording.

I'll rename flag2 to enoughCost, flag to isHoly, and num2 to itemCost. I considered inlining the holy comparison everywhere, since the code already repeats it in the isEnoughCost call and elsewhere. I'm keeping the local because the compound nomoreTip condition stays readable with a short boolean, and I want to leave the expression structure alone. I'm also not turning the nested else/if into a different shape or pulling out helpers. That would make it harder to confirm that the branching is unchanged, and this work is only about names.

The edge cases are about keeping types and uses identical. itemCost stays a uint and goodsCountInBag stays an int, so the mixed comparison is untouched. The ShowAutoBuyView callback captures only this, not the renamed locals, so there's no effect on closures. I need to check that none of the new names already exist as another local or parameter in the enclosing method, or the compiler will reject them. Within the handlers these are the only uses. Because these are method-local identifiers, no other file should need changes.

A test should confirm nothing moved. With enough cost and the no-more-tip setting for the current kind enabled, OpenViewAndIdentify runs with the correct holy flag; otherwise the select view opens. In first mode with auto-buy off and material short, the guide opens and no request is sent. With auto-buy on, material short and tips enabled, the confirmation appears and request fires from its callback. In again/holy mode, a shortfall opens the guide. Covering these cases before and after the rename pins down that the change is purely cosmetic.